When a UI view such as the info view or the clear menu is open, the back key does nothing, so users cannot close it that way. The back key should close the open view through its close button. The recognizer also leaves its listener behind when destroyed.

Right now UIViewRecognizer builds an empty string and hands it to GameObject.Find. That can never match a real object, so _obj stays null and the lookup for a CloseUIView never runs. The back key is therefore dead whenever a view is open, except when the parental gate is up, where it returns early on purpose. Views open under the object named "UIContainer", which the scene setup creates and which also carries the recognizer. Finding that object by name and taking the CloseUIView from its children closes the open view through the same path as its close button. That path now also clears the view's mode bit. I prefer this to tracking the open view separately.

OnDestroy only nulls fields and never unsubscribes OnCloseUIView from "MageAppUIViewEvent.CloseUIView". A destroyed recognizer would then stay in Messenger's table and be called later. I remove the listener, but only if eventTable already holds that key, so nothing is removed when no listener was added. A test should open the info view, press the back key, and check that the view is gone. It should also check that the key does nothing while the parental gate is up.